In the task form, the percent-complete box and the status combo stay in step using the wrong status. Reaching 100% selects the status at index 2 instead of "complete", and choosing complete does not set 100%. Completed tasks should show the complete status and a full percentage.

Today the percent handler checks numeric_General_Percent.Value == 100. It forces combo_General_Status.SelectedIndex to 2 and then returns. The status handler mirrors this: index 2 sets the percent to 100, and index 1 lowers a 100% value to 50%. The comments name the status at index 2 only by its number. The complete status sits at index 4, so the pairing is wrong. Probably the combo's item order changed at some point, or it was never right. I retarget both handlers and their comments to index 4, and I leave the index-1 rollback as it is.

A named constant or a lookup by item text would be sturdier than a raw number. But both handlers already use literal indices, and a small consistent edit is the least risky choice. I still need to check how the combo items are filled, to confirm index 4 really is complete.

The early return after changing the index relies on the status handler to finish syncing. That re-entrancy still holds, and there is no loop, because setting 100 on a combo already at 4 does nothing.

A test should check two things. Entering 100% selects index 4, and selecting index 4 sets the percent to 100. It should also check that index 1 with 100% drops the value to 50, and that index 2 no longer touches the percent.